Worker characters in the cooking and food-carrying states pick their idle and walk animations by bare strings "1" and "2". Another worker script does the same, and the speed boost hardcodes 2.5f. These values should have a single shared, named home, so the meaning is clear and a rename in the Spine asset doesn't mean hunting through scripts.

Today the state switch in this worker calls PlayAnim("1", true) for State.None and for the cooking state when m_IsShowingGraphic is set. It calls PlayAnim("2", true) for MoveToCookerPos and MoveToFoodContainerPos. From the surrounding logic, "1" is an idle loop and "2" a walk loop. The same literals appear in another worker's state handler, which covers the None, MoveToFoodContainer, waiting and carry states. The speed boost writes 2.5f directly into m_SpeedScale. Nothing is broken, but the names carry no meaning and are duplicated, so they could drift apart.

I'll route every call through shared entries on Define: an idle constant and a walk constant. I'll also add a click speed scale for the boost. The values must stay exactly "1", "2" and 2.5f, so behaviour doesn't change. This matters because the skeleton asset still names its animations that way. I considered an enum, but PlayAnim takes a string, so string constants are the least invasive fix. Both worker scripts have to change together, or the duplication just moves around. To test, I'll check that each state still plays the same animation with looping on. I'll also check that IncreaseSpeed(true) still sets the timescale to 2.5 times the global scale.